The page script that drives the question pages is hard to read because its names say the wrong thing. The callback that turns the page's script off is called as if it turned it on. The exit callback is named Destroy although it never destroys anything; it loads the next question and resets the page. The flag that blocks extra taps after an answer is called sound. The cached transform is misspelled here and in a few sibling scripts. Please make the names match what the code does, with gameplay behaving exactly as it does now.

Right now PageControl caches its transform in a field spelled thisTransfrom. It also keeps a pageControl field filled in Awake with GetComponent<PageControl>(), which is just a reference to itself. The tween callbacks are the main source of confusion. EnableScript sets pageControl.enabled to false. It is wired as OnComplete for the stacked back pages (paths 1 and 2), for both tweens in MovingFocusQuestionTwo, and for MoveNextPage. A reader who trusts the name will get every one of those flows backwards.

The exit tween in the swipe handler ends in a private method called Destroy. Its own summary already says it loads the next question, resets the page for reuse and does not destroy the object. The name suggests Unity's Object.Destroy, so anyone scanning for object lifetime will stop there for nothing. The bool sound has nothing to do with audio. It is set true when an answer is tapped, it gates the Input.GetMouseButtonDown(0) branch in Update, and it is cleared in Start and in the next-question reset. So it really means the page has been answered.

My plan is to rename rather than restructure. EnableScript becomes DisableScript. Destroy becomes NextQuestion. sound becomes answered. thisTransfrom becomes thisTransform. Inside DisableScript I will write enabled = false directly, because the self-reference adds nothing, and then I can drop the pageControl field and its GetComponent call. I could also rewrite the callbacks as lambdas or merge the duplicate OnComplete hooks in MovingFocusQuestionTwo. That would change more than naming, though, and this task is only about clarity. The comments that mention EnableScript, Destroy or sound need the new names too, or they will mislead in the same way.

All of the renamed fields are private and none carry SerializeField, so Unity stores no data under those names, and scenes and prefabs should load unchanged. The renamed methods are private and are passed as method groups to OnComplete, so the compiler will catch every reference. The one thing the compiler cannot catch is a string-based call such as SendMessage, Invoke or an animation event that uses "EnableScript" or "Destroy". That still needs a search across the project before I rename them. The same spelling fix applies in the sibling scripts. ControlQue has its own thisTransfrom. ControlGamePlay has analockScript and the transfromCay, transfromHopButDen and transfromMayTinh fields. ConcentrateBarControl has tkEffecText. All of these are private as well, so the same reasoning holds for them.

I will leave public members alone, including canSwipe, correct, getRender and the public methods such as MoveNextPage and ResetPosition. Other scripts probably call those by name, and renaming them would widen the change for no real gain.

Since behaviour must not change, a test should pin down these flows. Tweening the front page to path 0 still ends with the rotation at zero and canMoveSwipe true. Back pages on paths 1 and 2 end with the component disabled. After MovingFocusQuestionTwo or MoveNextPage completes, the component is disabled. After one tap on an answer, further taps are ignored until the exit tween finishes and NextQuestion resets answered to false. loadPage.countAnswer still goes up once when the exit starts. A quick play-through of each level in ControlGamePlay should show the room objects in the same positions as before.